The DPI-scaling call sites pass the 96-DPI baseline as a bare literal, written as both 96f and 96.0f across the views. We want every one to refer to a single named baseline so the reference DPI has one definition and its meaning is clear where it is read.

In qcScaleComboBox_MeasureItem the item height is the default UI font height plus JALLETORUtility.ScaleY(2, 96f), and the drop-down height is derived from that. The 96 is the design-time reference DPI. The same literal recurs in the sort-filter combo, toolbar sizes and margins, the settings tab height, layout thumbnail sizes and thumbnail drawing, written once as 96.0f. Nothing is broken, but the baseline is a magic number scattered across files, so a typo or divergence would go unnoticed.

I'm replacing each literal with JALLETORConst.DefaultDPI. That class already holds shared constants such as ResolutionMin and ShowHideBarSize, so it is a natural home. The change is only correct if DefaultDPI is a float equal to 96, and I still need to check its definition. Defaulting the parameter inside ScaleX/ScaleY instead would hide the baseline at call sites and change the utility's signature, so explicit passing is better. Behaviour must not change, so a test should pin down that ScaleY(2, JALLETORConst.DefaultDPI) gives the same result as before at 96 and 144 DPI.